The named arguments our schema classes pass to the `DBField` constructor are a mess. The same idea goes by different names in different files. A field's description is written `strDescription`, `Description`, `Note` or `retDescription`. Its relationship is `schema`, `Relationship` or `SchemaRelationship`. Its default is `DbFieldDefault` or `FieldDefault`.

Anyone writing a new table definition has to guess which spelling works. The names also give no hint of what each argument means. I want one consistent, clearly prefixed set of names: `p_fieldDescription`, `p_schemaRelationship` and `p_fieldDefaultValue`. Every table definition, including `BillingAccountAdjustment`, should compile and declare the same fields as before.

In `BillingAccountAdjustment.GetFields`, each column is added with `New DBField`. The table name, field name, required flag and type are passed by position. An optional default, relationship and description follow.

Here the description goes through `strDescription:=`. The relationships for `TypeOfServiceGUID`, `SiteGUID` and `OrganizationGUID` go through `schema:=`. The neighbouring schema files use other spellings for the same slots. Since the constructor's parameters are getting single, descriptive names, every named argument at these call sites has to follow, or the file stops compiling.

The fix at each call site is a plain rename. `strDescription` becomes `p_fieldDescription`, and `schema` becomes `p_schemaRelationship`. Nothing else changes: every field keeps the same name, required flag, type, default and description text.

`GUID` still uses `DbFieldDefault.NewGuid`. `TypeOfServiceGUID` still defaults to `DbFieldDefault.Null`, which the comment above it depends on. I considered keeping the old names as overloads or aliases to spare the call sites. That would leave the inconsistency in place, which is the very thing being fixed, so I'm updating callers instead.

`TypeOfServiceGUID` needs care. It already passes the default positionally, with an empty slot before it. For that call I pass `TypeOfService.GUIDRelationship()` positionally too, right after `DbFieldDefault.Null`. That probably depends on the relationship parameter coming immediately after the default in the constructor's signature, so I still need to check the real parameter order.

I'm doing the same for the site relationship in `BillingAccountSiteAssoc`. `SiteGUID` and `OrganizationGUID` here pass no default, so they keep a named `p_schemaRelationship:=`. `BilledAssignmentGUID` keeps its empty description.

Other schema files use names like `Note`, `retDescription`, `FieldDefault`, `DbFieldDefault` and `Relationship` at their call sites. Those files need the same update, and I'll search the project for any remaining old names.

The compiler is the main check: any leftover old name fails the build. Beyond that, a test should confirm the fields are unchanged. For this table it should assert the description text of each field. It should check that `TypeOfServiceGUID` still has a `Null` default and its type-of-service relationship. It should also check that `SiteGUID` and `OrganizationGUID` still carry their site and organization relationships.